The wizard tests can't yet drive setup through the telemetry panel and the install run to completion. Setup works out its install folder from where its executable sits, and today every own-process test runs from the build output, not from an install layout. A further gap: a child process that setup ends with End still exits with code 0, so a passing exit code doesn't show that the test body ran to its end. I want a test to be able to run from a copy of the install layout, and each own-process run to prove it finished as expected.

Today InOwnProcess starts mono on the test assembly with "--test", the type name, the method and the stringified arguments. It sets WIRE_TEST_FOLDER and TMPDIR to the test's folder and reads stdout and stderr. It then asserts only that the exit code is 0. In the child, InOwnProcess returns False because WIRE_TEST_FOLDER is set, the method is invoked by reflection, and 0 is returned on success. The weak point is that setup may call End. The process then ends with 0 while the test body stopped partway, and that passes the assertion. So I need a positive signal. The child will write a fixed line to stdout once the method returns, and the parent will check for it. Where the caller says setup ends the process, the line must be absent. Otherwise it must be present. That makes the check the exit code being 0 combined with bEndsSetup Xor the mark appearing in the output. The Xor also catches a test that was expected to be ended but ran on.

That needs a new bEndsSetup parameter on InOwnProcess, placed before the ParamArray. The existing callers in other test files will probably need to pass it. I'll have to look at each one and decide whether setup ends its run.

The install-run test needs setup to find its folder as it would once installed, so the child has to run from a copy of the repo's WIRE tree. I'll copy every file under RepoRoot/WIRE into sFolder/WIRE, keeping relative paths. I'll also create the top-level subdirectories, because empty ones would otherwise be missing from the copy. Then I'll copy the test assembly's folder into the copy's Setup folder, overwriting, so the test assembly sits beside WIRESetup.exe, and run that copy. I'll split the process launch out into a private helper taking the executable path. That way InOwnProcess and the new install variant share the argument quoting, environment, timeout and assertion instead of duplicating them. The install variant takes no extra arguments and assumes setup does not end the process.

Running from inside the test folder breaks RepoRoot. It walks up from the assembly looking for a "stubs" directory, and from sFolder/WIRE/Setup it would probably never find one. A marker file copied along with the assembly would be fragile. I'll pass WIRE_REPO in the child's environment, and RepoRoot will return that variable when it is set. The parent sets it from its own RepoRoot, so the child sees the same repo. Relatedly, the Wizard module should load WIRESetup.exe from beside the test assembly when one is there. Otherwise the child would reflect over the repo's copy rather than the one in the install layout.

Some edge cases. File.Copy into the install copy does not overwrite. That is fine because the folder is a fresh one per test, but a reused folder would throw. The Setup copy of test files does overwrite, on purpose, since those files may share names with what the layout already holds. The timeout is unchanged. After Kill, ExitCode is whatever the killed process reports and the mark is absent, so a hang still fails for tests that expect to finish.

For tests, the new end-to-end test should go from the telemetry panel through to completion under InOwnInstall and must see the passed mark. A test whose flow ends in setup's End should pass only with bEndsSetup True. It should fail if the mark shows up, which would mean setup no longer ends the process there. A body that throws should still fail on the exit code, with the exception text in the message.